The calculation step data does not give the equation view model its variable sets. The phosphorus and calcium requirement equations, the indicator limit equations (Min to Max3) and a nutrient's Cristal System curve are all evaluated against a set of variables named after the VARIABLE_EQUATION rows. Today nothing fills those sets from the step's intakes, requirements, production criteria and corrections. For P and Ca, nothing pairs them with the right CAR either. These equations need a step's data to produce correct values, so the step data itself should be able to fill each set.

DonneesCalcul holds a step's Apports, Besoins and a VariableEquationViewModel. It has no way to fill that view model's ListeVariablesP, ListeVariablesCa, ListeVariablesIndicateurs or ListeVariablesNutrimentCristal. The values each VariablesCalcul needs are scattered. Some sit on the intakes (ApportsCalcul, which also needs DMO_ration and valeurMMSansMineral as properties) and some on the requirements. Others sit on CriteresProduction and CorrectionsCalcul, and a few are pure context: level, production code, phase code and the CAR.

Copying each property by hand for four variable sets would be long, and it would drift every time a VARIABLE_EQUATION row is added. The properties of VariablesCalcul are named after those rows. So I will write one shared helper. For each writable property it takes the value from the first source object that has a property of the same name, converted with CTypeDynamic to the target type. The order of the sources therefore decides precedence. Anonymous objects carrying CAR, or context such as Niveau, Code_production and Code_phase, come first so that they override any like-named property further down. Apports and Besoins come before criteria and corrections. Nothing sources are skipped, and a property no source has keeps its default.

There are three public entry points. RemplitListeVariablesEquation builds the P and Ca sets, each with its own CAR passed in. RemplirVariableEquationIndicateurs builds the indicator set without context. RemplitVariablesEquationCristal puts the nutriment right after the CAR. When pCa is set, its CAR comes from Ration.RenvoieCarPCa for that nutrient code, and otherwise it is 0. The criteria and corrections come from the ration's view models. A name match with an incompatible type would make CTypeDynamic throw, so the property types need checking. Code_production is Integer? and might be Nothing. The calling code still needs a look to confirm it uses these entry points and passes the right CAR.

Tests should pin down several things. A property present on several sources takes its value from the first one. The CAR given for P differs from the one given for Ca. Cristal with pCa false gives CAR 0. A missing source, such as Besoins being Nothing, does not throw. Level, production code and phase code reach the P and Ca sets.